Callers across the UI build request URLs from `NetworkController.manager.http_req_url`, a snake_case member that clashes with the project's C# naming conventions. Every request site should use a PascalCase name for the base URL instead. The URLs themselves and the request behaviour must stay exactly as they are.

The May award item's claim button disables itself, logs the URL and then GETs `/topic/2018/NewUserThirty/award?level=` plus `idx`, all built from `NetworkController.manager.http_req_url`. The April activity, keys, tasks, circle match, customer service, line and boot config calls all use that same member. Once the base URL member on the network controller is renamed to `HttpReqUrl`, every one of these call sites has to follow, or the build breaks. That includes files I am not editing right now, so I'll search the whole project for `http_req_url` to catch them all. Nearby, `userinfo` is also becoming `userInfo`, so that search should cover it too.

I am renaming the member rather than adding a wrapper property beside the old field. Keeping two names would let new code keep using the old style. It is a mechanical change: the path strings, the token, the callbacks and the `getBtn.interactable` handling stay the same. A clean compile with no `http_req_url` left anywhere is the main check. I'll also make sure the logged and requested URLs for the award call stay the same as before.